When the database connection fails with "Cannot open database requested in login", startup runs the MSSQL login repair and retries at once. If the repair never fixes it, startup loops forever and the user never sees the host dialog. It should try the repair once, then fall back to asking for a host.

The connect loop in this file runs while `connected` is false. When the exception message, upper-cased, contains "CANNOT OPEN DATABASE REQUESTED IN LOGIN", it logs, calls `Database.RepairMsSqlLogin()` and `continue`s, so it retries immediately without asking for a host. Nothing limits how often that happens. If the repair doesn't actually fix the login, every attempt hits the same branch, and the loop never reaches the host dialog, which is the only exit besides success or an exception. The other application's startup has the same loop calling `RepairMSSQLLogin`, so I give both the same fix.

I'll add a local flag to the condition. It is declared before the loop and set just before the repair, so the repair runs at most once per startup. After that, a matching error falls through to the normal failure path, which probably shows the host dialog. A counter would also work, but the task asks for exactly one try, so a boolean is enough. The flag isn't reset when the user picks a new host. That's acceptable, since a second repair on a new host probably wouldn't help either. A test should make the repair fail repeatedly and check that the repair is called once and the host prompt follows.